The Scene Director timeline view decides for itself, on every call, whether a playhead move or a selection touch should be written to the saved session. The choices are inconsistent. Selecting an event from the timeline menu saves, but opening a span's context menu does not. Resetting the playhead to zero saves. A scrub saves only when it refreshes the whole rail. Playhead position and selection are view state, so they should not cause saves or mark the project as changed. Save timing should be consistent and no longer depend on which gesture the user happened to make.

Today the timeline code calls `_sessionController.SetPlayheadSeconds(seconds, persist: ...)` with a different flag at nearly every site. Picking an event from the timeline menu passes true. Opening a span context menu passes false. The reset-to-start handler passes true. The scrub path passes `persist: refreshWholeRail`, so the end of a drag is saved and intermediate moves are not. `TouchSession(persist: false)` is called in a few places, sometimes with its result thrown away through `_ =` and sometimes not. That mix suggests the return value was never meaningful at those call sites.

The underlying problem is that the view owns a persistence decision it has no business making. A playhead move or a selection change is not an edit. Whether these calls write to the session store depends on UI details such as which menu was used or whether the whole rail repaints. That produces saves that are hard to predict and makes the dirty state unreliable.

I am changing the session controller so it owns that decision. `SetPlayheadSeconds` will take only the time. `TouchSession` will take an `isDirty` flag that states whether the touch represents a real modification, rather than a flag about persisting. Every call site here is selection or playhead bookkeeping, so each passes `isDirty: false`. The `_ =` discards go away, on the assumption that `TouchSession` no longer returns anything worth ignoring. That signature and its saving behaviour still need checking in the controller itself. I considered leaving the `persist` parameter and simply fixing the values at each site, but that keeps the decision scattered across the view, and the next handler would get it wrong again.

There are a few edge cases to watch. Reset to zero and the end of a scrub used to save, so a restored session previously reopened at that playhead. If the controller no longer saves on playhead moves, restore will probably show a stale position until something else triggers a save. I need to decide whether the controller should flush the playhead at its own save points. The scrub handler still uses `refreshWholeRail` for refreshing, but no longer for persistence, so that branch must stay intact. Every other caller of these two controller methods, probably in other views, has to move to the new signatures at the same time. I am also adding a `DataFormats` alias to `System.Windows.DataFormats` in this file, probably because the drag-and-drop code now sees a second `DataFormats` type and the name has become ambiguous.

Tests should pin down three things. Selecting an event, opening a span context menu, scrubbing and resetting the playhead must not mark the session dirty. These actions must not trigger a save on their own, regardless of whether the whole rail refreshes. `SessionState.Selection` and the playhead value must still update exactly as before, including the playhead landing on `sceneEvent.StartTimeSeconds` when an event is selected.